When the sales order list from GetSuOrderList is filtered by a start date, orders created on that start day itself should still be listed. Orders from the day before should stay out. Whether the boundary day is counted matters, because the list is supposed to cover the requested period.

GetSuOrderList takes StartDate as a plain date string such as "2019-05-02", while orders carry a full creation time. Order 610000002 was created at 10:00 on that day and 610000001 on 2019-05-01. The question is whether the start bound includes the whole start day. I check it from outside through the service URL, using the other filters blank, state=0, and the first page of 10. I don't depend on how the server builds its query, which still needs a look.

The test calls the endpoint with StartDate 2019-05-02 and collects the Id values. It asserts that 610000002 is present and 610000001 is absent, which pins the inclusive lower edge from both sides. The body can come back empty when nothing matches, so a blank body becomes an empty array instead of a parse failure.